TextStyle has duplicate names for the same thing: LeftAlign and RightAlign mirror AlignLeft and AlignRight, and GetLineHeight just returns GetHeight. Callers use the names inconsistently. Trim the class to one name per concept so drawing code reads uniformly.

TextStyle declares AlignLeft = 0, AlignRight = 1 and AlignCenter = 2, plus LeftAlign = 0 and RightAlign = 1, which duplicate two of those values. GetLineHeight is a one-line wrapper around GetHeight. GetHeight computes the style's lineHeight divided by GuiPainter.uiScale, rounded up. Because there are two spellings for each, call sites use both. BattleScene passes TextStyle.LeftAlign, PagedItemPanel passes RightAlign, and ActionMenu centres its empty-list hints with Completed.GetLineHeight(). I keep the Align* names because they group with AlignCenter, which has no alias. I keep GetHeight because it holds the real implementation.

Dropping the aliases instead of marking them obsolete means every caller has to move in the same change. That covers the three files I know about, and the compiler will flag any others. The values and the height math do not change, so rendering should come out identical. No behavioural test is needed; a clean build is the real check.